On Mono, once a GUI voucher has been shown in a print preview (for example from the bill settings screen), pressing Print again does not reach the printer. The page is rendered into the preview a second time and no output comes out. Printing should work straight after a preview and on every later print, and Windows behaviour should not change. The character (CUI) bill path also needs end-to-end coverage: layouts designed through the menus and grid should be saved, the voucher should preview and print as text, and both settings screens should list and print both kinds of layout.

Today `MonoPrintController.Use` runs before a print. It swaps in the Mono-aware controller only when the document's current controller is a plain `StandardPrintController`. That covers a first print. A preview breaks it: under Mono, `PrintPreviewControl` puts its own controller on the document and leaves it there. The next `Print` then still finds that preview controller, `Use` refuses to touch it, and the pages go back into the preview instead of to the printer. The settings screens show a `frmPreviewdialog` whose `PrintPreviewControl1.Document` is `GUI_Voucher.PrintDocument1` itself, and then print that same document, so they hit this directly.

One tempting fix is to make `Use` replace any controller before printing. That would take the controller away from the preview during its own render, because the preview also drives the document through `Print`, and previews would break. The safer point is the end of a rendering. I will add an optional `Done` argument. From the document's `EndPrint` handler, `Use` replaces whatever controller is there with a fresh `MonoPrintController`, so the next print starts from the right one. Before a print (`Done` False), `Use` keeps replacing only the plain controller. `Use` returns early off Mono or when the current controller is already a `MonoPrintController`, so on Windows nothing changes.

There is one ordering problem. The document calls its controller's `OnEndPrint` after the `EndPrint` event. If I swap controllers inside that event, the new controller receives the preview's end-of-print call. So the new controller keeps the replaced one in an `Ending` field, and on `OnEndPrint` it clears the field and then forwards the call to it once. The preview still finishes its own page list, and later real prints fall back to the base `StandardPrintController.OnEndPrint`. `GUI_Voucher` gets a `PrintDocument1_EndPrint` handler that calls `Use(PrintDocument1, True)`. The character bill path probably needs the same look if it prints through a `PrintDocument`.

On the test side, I also need to remove the leftover `Console.WriteLine("DBG ...")` from the existing print test. I am adding three tests. J16 designs a character layout and checks what is stored: the `CUI_Page_Settings` row (tables, base field, printer, margins, paper), the three `CUI_Line_Settings` rows with border style and width, and the four `CUI_Field_Settings` rows joined to their lines, including the lookup through `Master_Product`. This pins down that menu and grid edits actually persist.

J17 opens the saved layout through `Searchvoucher` by `BillName` and enters `VNo`. It then previews and checks `PRINTTEXT`: the voucher number and "1234.50" on the third line, and the oil product on exactly two lines. It then prints and matches the number and the amount against the PDF page.

J18 covers both settings screens. `frmSET_GUI_BILL` finds the GUI layout under the upper-cased kind group and supplies `VNo` through `InputText`. The test checks that the embedded preview shows `VNo`, that its document is `GUI_Voucher.PrintDocument1`, and that `BTNPrint` produces a page containing "BILL" and the number. That is the preview-then-print regression. `frmSET_CUI_BILL` must show "Printer1"/"PDF", render the oil product in the text, and print the number with its amount.

In J17 and J18, any dialog mentioning an error or printer fails the test. That should catch a print quietly falling back to the preview or reporting a missing printer.